Car 4 has no level progress of its own on the level-selection screen. Only cars 1 to 3 have their own saved progress, so car 4's unlocked level buttons come from the shared progress instead. Car 4 should unlock level buttons from its own saved progress, the way cars 1 to 3 do.

In Start, LevelSelection branches on player_name. For 1, 2 and 3 it reads "Car1Level", "Car2Level" or "Car3Level" and enables buttons 0 through the saved value, inclusive. Any other car, 4 included, falls through to "LevelCompleted". That is why car 4 shows the wrong unlocks. I add one more else-if for player_name == 4 that reads "Car4Level" with the same inclusive loop. The existing code is a plain chain of cases, so one more case keeps it consistent. It also leaves cars 5 and up on "LevelCompleted". The comment that says cars 1 to 3 have their own keys must become 1 to 4.

A missing key still gives 0, which unlocks only the first button. Whatever saves progress after a level probably also needs to write "Car4Level" for car 4; I still need to look at that. A test should load LevelSelection with car 4 and "Car4Level" set to 3, and check that exactly buttons 1 to 4 are interactable. A car-5 case should still follow "LevelCompleted".